When focus sits on a widget nested inside a child container, the parent container does not treat that child as focused. Deep lookups also pick the wrong widget: the last child container holding any focused widget wins, not the child that actually has focus. Focus resolution should follow the real focus path.

Right now FindFocusedIndex scans Children from last to first and returns the first child whose Focused flag is set. SetFocus probably marks only the target widget, so a container whose descendant has focus never reports that child's index. GetFocusedWidget(deep) works around this by looping over all child containers first and returning whatever nested focused widget it finds. That bypasses the index entirely. It can return a widget from a container other than the one the index points at, and it does a full sweep at every level.

I am fixing this in FindFocusedIndex. A child counts as focused if its own flag is set, or if it is a Container whose FindFocusedIndex is non-negative. The recursion then carries the focus path upward. GetFocusedWidget becomes simple. It returns this when the index is negative. When deep and the indexed child is a Container, it recurses into that child. Otherwise it returns the child. Tests should cover three cases: a widget focused two levels down, reached through the outer index; a focused container with no focused children, which returns itself; and shallow calls, which should return the containing child.